When filtering the event log by level, the Success Audit and Failure Audit options carry the same level value as Error. Picking either audit entry just selects errors, so audit events can't be filtered on their own. Each option should select its own level.

The table of level options gives Information 2, Warning 3 and Error 5, but the two audit rows were also written with the byte 5. So both audit choices resolve to the Error value. Any lookup or filter keyed on that byte probably treats all three as the same level, and audit entries never match the audit options. The cause is the literal 5 repeated in both audit rows.

I'll take the audit values from the Level enum's Audit_Success and Audit_Failure members cast to byte, not new magic numbers, so they can't drift from the enum again. The other rows stay as literals. I still need to confirm that those two members exist, that their values fit in a byte, and that neither collides with 2, 3 or 5. A test should pin down that every option in the list carries a distinct value and that each audit option maps to its matching Level member.